In the bag reward list, tapping a box or fragment opens its tip with the bag options, and other items keep the slot's normal tap. Each refresh during scrolling searches the cell hierarchy for the icon again, and every icon ever seen is kept in a growing map, even after the cell is reloaded onto another transform. I want the same tap behaviour with lighter, per-cell bookkeeping.

Right now every Refresh calls RefreshUI, then looks up the "icon" child under _cell with FindComponent and gets its UIEventListener. The first time a given icon GameObject shows up, its OnClick goes into _iconClicks, keyed by that GameObject. Each refresh then restores the stored handler and replaces it with a lambda that opens UITipWindow when GetBagTip returns a tip. That works, but scrolling runs a hierarchy search and a dictionary lookup on every refresh. The map also never forgets anything, so after ReloadContent moves the item to a new transform, the old icon objects stay referenced. Each cell only ever has one icon, so a map is more than it needs.

My plan is to keep one listener reference and its original delegate as fields. I clear the reference in ReloadContent, so the next Refresh captures the new icon's handler after RefreshUI has run; the slot sets its own tap handler on its first RefreshUI, so the capture has to happen after it. Then OnClick becomes either the saved handler or the tip lambda. If RefreshUI reassigns OnClick on later calls, the explicit assignment afterwards still wins, which is worth checking. A test should pin three things: a cell that switches from tip data to plain data gets the original handler back, tip data opens the bag tip, and after a reload onto a new transform the handler comes from the new icon.